When a garland or toy on the custom tree is taken off and hung back on straight away, it does not stay put. Leftover fades or the return move can hide the garland's on-tree look or move the toy off its spot. A quick re-hang should stick.

Today, CustomTreeGarland.ChangeSprite starts fresh DOTween alpha tweens on every swap and does not keep them. Their OnComplete callbacks deactivate a sprite. So if I pull the garland off (fading onTreeSprite out, deactivating it on completion) and hang it again within the 0.5 s fade, the old completion still fires and hides the sprite that should now show. I'll track these tweens in fadeEffects, then kill and clear them at the top of ChangeSprite. Killing is better than guarding inside each callback with a state check, because it also stops the old alpha tweens from fighting the new ones. Toys and garlands have a second problem. A return move started when the item is dropped off the tree can still be running when ItemSet places it. That probably drags it away, so ItemSet should call transform.DOKill() before SetItem.

The test should drag OnTree off and back, and also drag Ball off and back at once. After waiting past the fade and return times, it should check that the garland reads OnTree at (-1, 2) and the Ball stays at (0, 0). One caveat still needs a look: on the garland, DOKill also stops the DOLocalRotate started when leaving the tree. That is probably fine when it is hung again.